When the server resends the rebate (cost rebate) info for a time id the client already holds, a tier's claim state is not updated. For example, after a server restart a tier that was claimed before now comes back unclaimed. The window keeps showing it as claimed and hides the get button. The client should follow the server's claim state on every answer.

Right now, for each tier the parsing loop reads a subId and looks it up with info.GetSubInfo. It assigns prizeStatue from the status array only when it creates a new CallRebateSubInfo. A tier that already exists keeps whatever prizeStatue it had locally, and a comment states this outright. Other fields such as maxCount and prize are overwritten on every message, so claim state is the only thing that goes stale. When the server later reports the same tier as unclaimed, the client still believes it is claimed.

The fix is to take the status assignment out of the creation branch and run it for every tier, existing or new. I keep the bounds check, status.Length > index, which falls back to false. I also drop the comment, since it no longer holds. A test should send a claimed tier for 101/0, then send the same id again with a zero status byte, open the cost rebate window, and expect the GetBtn to appear.